The scene builder assembles road pieces in three places: the start piece, straight pieces and curve pieces. Each place repeats the same skeleton: a root object, a Road child with the road material, an SD_Street whose spawn point sits at the piece's end, and, where needed, a SpawnNextPiece trigger at the entrance. The start piece even finds its spawn point by child index. Because of this repetition, changing how every piece is laid out means editing three places that can quietly drift apart. Every piece should get its common structure from one shared definition, and the generated scene should stay the same.

Right now `Straight` and `Curve` each make the piece object, add a `Road` child with a MeshRenderer using `RoadMaterial`, add `SD_Street`, create a `Spawnpoint` child and assign it, and then add a `SpawnNextPiece` box at (0,0,1) sized (20,4,2) if `spawnTrigger` is set. The only difference between them is the spawn point. A straight piece puts it at (0,0,length) with no yaw. A curve puts it at (10*dir,0,10) with a yaw of 90*dir. The start piece does the same work inline. It builds a GameObject directly, makes Road and Spawnpoint at (0,0,20), and then sets `Spawnpoint` through `transform.GetChild(1)`. That depends on Road being created first and Spawnpoint second, which is easy to break.

I'll pull the shared part into one helper that takes a name, a parent, the end position, the yaw and the trigger flag, and returns the piece. `Straight` and `Curve` call it and then add their own triggers, coins and other contents. The start piece calls it with a null parent, (0,0,20), yaw 0 and no trigger. I considered having the start piece call `Straight` with length 20 and no trigger, but `Straight` also adds AddScore boxes and other content, and the start piece has none of that. So the lower-level helper is the right fit, and it also drops the `GetChild(1)` lookup.

There is one difference to check. The old start piece used `new GameObject` directly, and the helper goes through `Make(name, parent)`. With a null parent, `Make` probably produces an equivalent root object, but I want to confirm it does nothing else, such as resetting a transform, that would change the result. The start piece's Road and Spawnpoint were already built through `Make`, so those parts are unaffected. The 0 yaw on the start and straight pieces has to give the same rotation the old call without a yaw argument gave. That holds as long as `Make`'s yaw default is 0 or means "no rotation", which I should check.

Order matters as well. The helper creates Road, then SD_Street with Spawnpoint, then the optional trigger, and the callers add their own contents afterwards. That keeps the child order the same as before for straight and curve pieces, in case anything downstream depends on it. No other file needs to change.

A test should build the scene and check, for the start piece, a straight piece and a curve in each direction, that the piece has a Road child with `RoadMaterial` and that `SD_Street.Spawnpoint` is a child named Spawnpoint at the expected position and yaw. It should also check that a SpawnNextPiece trigger is present only when requested, and that the start piece and the challenge levels have none.